Each participant's task list currently shows tasks in no meaningful order, typically the order they were entered. Users want the newest task (latest date) at the top. This should hold both when the list first opens and after "auch erledigte" is switched on or off, when completed tasks appear or disappear. Tasks with the same date should keep a stable order so the list doesn't jump around. Also, the row the user clicks should be easy to read: black text on a light cyan background, rather than the current default highlight.

Right now the test for the "auch erledigte" toggle only checks which notes are present. It reads them through the Aufgaben(haupt) helper and, in its first check, sorts them itself with OrderByDescending on the note text, so display order is never checked. I suspect the grid just follows the order the rows arrive in the bound table, with no sort applied. That is why the test had to impose its own order. The selection colour isn't checked anywhere, so it's probably still the grid default.

The fix I prefer is to put a descending sort on the date at the data-binding level, not to reorder rows once when the list loads. Toggling BarCheckItem1 changes which rows pass the filter. A one-time reorder would leave completed tasks that show up later in the wrong place, and the job explicitly covers "also the ones that come in later". A sort that lives on the view is re-applied whenever the filter changes, so both directions of the toggle keep newest-first order without extra code in the toggle handler. I still need to check where each list's binding source or DataView is created, and set the sort there for every participant's grid. For selection I'd set SelectionForeColor to Black and SelectionBackColor to Color.FromArgb(192, 255, 255) on the grid's default cell style, so every cell inherits them.

Ties need care. The CustomDrawCell test adds four tasks for tomorrow and one for yesterday. It expects the tomorrow rows in the order they were inserted. Sorting by date alone has to keep that, so I may need a secondary key such as the row id if the view's sort turns out not to be stable. Because yesterday's task now sorts last, that test's case list gets reordered so yesterday's row comes last. Its expected colours shift to match: Black, Red, DarkGreen, "Black durch", Red. The colour rules themselves don't change; only the position of the past-due row does.

The toggle test becomes a real ordering test. I add four tasks in mixed order, dated today plus 1, 3, 0 and 2 days, with the +3 one completed. Then I read the note column from the grid's DataBoundItem rows. First I check "fertig", "bald", "morgen", "heute". I check it again after the first click of BarCheckItem1, then check "bald", "morgen", "heute" after the second. That second check shows that hiding completed tasks keeps the rest in order. The test name should also say newest first.

Last, the test clicks the second row and asserts that its first cell's inherited style has a black selection foreground and a (192, 255, 255) selection background. Using InheritedStyle means the check passes whether the colours are set on the grid or on the row, and still catches any row-level override that would undo them.